When test plan steps are built from database rows, the code picks the step type with a conditional and clutters both branches with redundant upcasts to `CrTestPlanStep`. This reads noisily and may trip redundant-cast warnings. The selection should read cleanly and behave exactly as it does now.

Right now each row gets an `isEnabled` flag. It is true when the sum of LoopSeconds, LoopWait, EnergizedDuration and DeenergizedDuration is above 0.0 and the lower-cased Name is not "dummy". An enabled row becomes a `PrTestPlanStepPetrol6bar` and any other row becomes a `CrTestPlanStepCommand`. Both branches carry `as CrTestPlanStep`. Those casts are upcasts and never yield null, so they only give the two branches a shared type.

I plan to drop both casts and let the declared `CrTestPlanStep` type the conditional. That needs target-typed conditionals (C# 9 or later), because the two concrete types probably share no direct conversion. I still need to check the project's language version. If it is older, this line fails to compile. Keeping a single cast on one branch would also work but is still noise. The runtime types stay the same. A test should confirm that an enabled row yields `PrTestPlanStepPetrol6bar`, and that a "Dummy" row or one whose durations sum to zero yields `CrTestPlanStepCommand`.